The running averages for tempo and elevation are wrong after the second point. Each new value is added to the previous average and the sum is divided by the total count, so the average drifts toward zero as more points arrive; for example, speeds of 40, 60 and 80 show 43 instead of 60. The speed-field, time-derived and elevation averages should each show the true mean of the values seen so far.

Right now each running average is updated by adding the new value to the previous average and dividing by AverageCount. The tempo from the point's speed, the tempo derived from distance over time and the elevation average all do this. The old comment's example, 40 then 60 giving 50, is correct only by coincidence. With two points the earlier average stands for a single value, so dividing by two works. From the third point on, the previous average still counts as one value, and the result sinks toward the latest value divided by n. The fix is the usual incremental mean. I multiply the previous average by AverageCount minus one, add the new value, and divide by AverageCount. This presumes AverageCount already includes the current point when this code runs, which the first-point case (0*0+40)/1 relies on. That should be confirmed where the counter is incremented.

TempoAvg and ElevationAvg are truncated to int when assigned. So I cast the previous average to double before multiplying, which keeps the arithmetic in floating point, and the IsValid checks on the time and elevation paths stay in place. The three places share one pattern, so I correct all of them the same way and update the comment. A test should feed three or more speeds and elevations, such as 40, 60 and 80, and check for 60. It should use values whose means are whole numbers so that truncation does not hide the result.